The customer aging detail report has nothing guarding the case where "Through" is not a multiple of the interval. The last bucket could overlap the ">Through" bucket, or a search with no range selected could drop rows. We want both behaviours pinned down by a test.

`CustomerAgingDao.FindDetailSql` builds a CASE expression that labels each row by how far its DueDate lies before StartDate, stepping by Interval up to Through. When Through is 75 and Interval is 30, the last step is cut short. That is where a boundary mistake would hide. The last range could end at 90 instead of 75, or the ">75" test could use `<=` against the same date and count a row twice. The code probably already gets this right, since I expect nothing outside the tests to change, but I'll read the generator once more to confirm.

The test should use a fixed StartDate of 2026-03-31 so the dates are exact. 75 days back is 2026-01-15 and 60 days back is 2026-01-30. The test should assert that '61-75' covers DueDate >= '2026-01-15' AND DueDate < '2026-01-30', and that '>75' is DueDate < '2026-01-15'. The bounds meet at one date and do not overlap. The criteria set no range, so the test should also check that the SQL has no "@Range" filter, meaning every row comes back.